The level tests are hard to read. The test methods carry prefixes such as J1_, J2_ and so on up to J9_, which point at numbered jobs in a design document. Someone reading the test list or a failure report should not need that document. The shared helpers have names that tell nothing: P for the player transform, C2 for the branching conveyor belt, and d, x and p on the Diana test target. I want every test named only for the behaviour it checks, and the helpers named for what they are. The tests' behaviour must not change at all.

Each test method in NivelTests carries a job prefix, for example J1_CintaInfinitaEncadenaYMantieneBloquesDelante and J9_MisilRectoDerribadoYReusadoEsperaDeNuevo. The rest of every name already describes the behaviour under test, so the prefix only ties the test to a section numbering in a design document. MenuTests has the same kind of tie in its summary comment, which refers to design section 7 and the jobs J10 to J23. I am rewording that summary in the same pass so it describes the menu, loading, purchase and summary scenes and the touchpad. That way neither file depends on the numbering.

The helpers are the other problem. P is a static property that returns the transform of the "Player" PlayerControl. C2 returns the CintaTransportadoraBifurcacion named "Cinta". The Diana stub, which implements iDamageable, records hits in a list called d, and its RecibeDamage takes parameters x and p. Code such as d.d or P.position makes the tests harder to read than they need to be.

My fix is to rename only. P becomes Player and C2 becomes CintaBifurcacion, matching the type it returns and the Spanish used elsewhere in the file. The Diana list becomes danos. The parameters of RecibeDamage become damage and impactPoint. I considered renaming the short locals as well, such as c, b, f and m, and the Cerca helper. Those are scoped to a single test and read fine next to their declared types, so I am leaving them alone to keep this change small. Renaming d.d is the part that matters, because it shows up in assertions across many tests.

I need to rename carefully. In MisilRectoEsperaAlPlayerYGolpea and a few other tests there is a local Transform p = P, which becomes p = Player. The local stays lowercase p, so it does not collide with the property. Because Player is a property and not a cached field, every use still calls Juego.Find each time. Tests that assign Player.position twice, such as MisilRectoDerribadoYReusadoEsperaDeNuevo, keep exactly the same semantics.

Diana is a nested MonoBehaviour. Renaming its field could matter if anything serialized it, but it is created at runtime through AddComponent and read only through the field in these tests, so the rename is safe there. It is probably worth a quick search to make sure nothing outside this file reads Diana.d or refers to the J-prefixed method names, for example a test filter or a script that runs selected jobs.

No new test is needed. The check is that the suite compiles and passes the same number of tests as before. It should be the same set of behaviours under new names, with every assertion unchanged: the 200f and 650f damage values, the ranges such as 24 to 25.5 on the bifurcation distance, and the frame counts.